A comment describing how the MultiAxisSizeFlag and ConverterSizeFlag values are checked currently sits above the SSD version comparison, where it explains nothing. Readers of the settings-file loader get misled. The explanation should sit with the flag check it actually describes.

While parsing each line of the loaded file, the version branch takes the text after the comma, converts it with Convert.ToDouble, and compares it against SUPPORT_SSDVERSION. If the value is lower, it sets lblStatus to IDS_ERR_INVALID_SSD_VERSION. Directly above that comparison is a comment saying converter mode rejects MultiAxisSizeFlag "True" and requires ConverterSizeFlag "True", that two-axis mode requires the reverse, and that the comparison is case-sensitive against "True". None of that concerns the version number. It belongs to the later branch that matches "MultiAxisSizeFlag," and extracts flg in the same way.

I'm moving the comment into that branch, before the comma parsing, and leaving its wording and all logic unchanged. I'm not rewording it, because I haven't re-checked it here against how flg is compared further down. That still needs a look to confirm the comment stays accurate. Since behaviour doesn't change, there is nothing new to test.